The TCP client has several problems. An SSL POP3 login checks the server certificate against the IP address rather than the host name, so servers with normal certificates are rejected. A refused login still counts as connected. After a connection closes, a reconnect gets no data. Read failures leave nothing in LastError, and Disconnected can fire twice for one connection.

At present, Connect's SSL branch passes ipAddress.ToString() to AuthenticateAsClient. Certificates name the host, so checking against the address fails unless the certificate lists that address. I'll pass hostName instead, and the test should connect to "localhost". After the login exchange, the code reads the reply into tBuffer and ignores what it says. I'll decode it as ASCII and throw with the trimmed reply text unless it starts with "+OK", so a "-ERR" for a wrong password surfaces as a failed Connect. I'm assuming the surrounding catch records that message in LastError and returns false, which still needs a look.

ReadDataStream exits when the connection ends. A later Connect on the same object then has no reader, so data never arrives. After a successful connect, if readThread exists but is not alive, I'll start a new one. I'm not making the thread persistent, because its exit is what signals the disconnect. The read catch currently drops the exception; it should set LastError to "Read failed - " plus the message. The finally block always raises Disconnected, yet Disconnect raises it too. I'll fire it only while Client is still non-null, on the assumption that Disconnect clears Client before the reader unwinds. That ordering needs checking.

Tests should cover four cases. The same client reconnects after the server stops and receives data again. A client-initiated Disconnect yields one event. A correct password serves later commands. A wrong password makes Connect fail.